The vault's list views still have no row templates for the vault item card, the compact vault row, the frequent-login rows or the paired-device list. Items in those lists therefore show nothing useful. The bucket and category templates also have unnamed toggles and edit buttons, so nothing can reach them once a row is realized to attach a click handler. Each list needs a proper template with an icon or site icon, title, subtitle, type, date, favourite and lock marks, and edit, open or revoke actions. This matters because the main screen and the device settings cannot be used without these rows.

The helper class currently builds item templates by passing XAML strings to LoadItemTemplate. The bucket template has a ToggleSwitch and a Button in columns 2 and 3, each tagged with Bucket, and the category template has an edit Button tagged with Category. None of these controls has an x:Name. Templates read through XamlReader carry no event handlers, so after a row is realized the page has to find these controls with FindName and wire them up. Without a name there is nothing to find. I am naming them VisibilitySwitch and EditButton. The same name appears in several templates, but that is fine because every template root is its own name scope.

The page code now includes AttachTemplateBindings, AttachRowHandlers and ConnectTemplate. CreateVaultCardBindings looks up elements by fixed names: EditButton, TypeText, UpdatedText, SubtitleText, TitleText, FavoriteIcon, LockedIcon, IconBorder, SiteIconBorder, SiteIconImage and TypeIcon. It connects each one under a numeric id in MainPage_obj44_Bindings, with the root connected as 44. That binding class fills in the values, so the vault card template should hold no {Binding} of its own. It only has to supply elements with exactly those names. A misspelled name would make FindName return null and hand that null to Connect, so the names have to match the lookup one for one. The Click subscription on the null EditButton would throw in that case. The obj57 row and the obj152 frequent login are probably wired the same way. I still need to check their id lists against the names I pick, especially TagsText, which only the compact row has, and UsageText, which only the frequent-login row has.

For layout, the card is a fixed-width bordered tile. It has a 40-pixel icon slot that stacks IconBorder with a FontIcon and SiteIconBorder with an Image, so the binding class can switch between the type glyph and the site icon. Next to that sit the title, subtitle, type and date, and on the right the favourite and lock glyphs with the edit button. The compact row puts the same values across seven columns and adds the tags. The frequent login makes the whole row a Button with usage text on the right. Wrapping the content in a Button makes the entire row the click target. The page then has to attach that button's Click, probably through AttachRowHandlers.

The paired-device template is different. It has no generated binding class, so I keep it on plain OneTime bindings to Name, Platform and LastSeenLabel, matching the existing bucket and category templates. The revoke button is tagged with Device and named RevokeButton so the page can attach the revoke handler. The bucket and category templates keep their bindings and only gain names.

There are a few edge cases. Recycled containers go through ResetTemplate and reused ones through ProcessBindings. That means the templates must not hold state that a OneTime binding would leave stale, which is another reason the vault templates rely on the binding class alone. Handlers get added on every realization, so the wiring code needs to remove each handler before adding it, as its comment says, or a reused row would fire twice.

A test should load each template through LoadItemTemplate. It should then confirm that every name the binding code looks up resolves to an element of the expected type in each template, including VisibilitySwitch and the EditButtons in the bucket and category rows. A UI check should confirm that realizing, recycling and reusing a row leaves exactly one click handler on its edit, open or revoke action.